The label export feature needs user-facing text that can be translated, and today the shared resources have none of it. The export dialog needs a title, file-type filters (including CSV), a success message and several distinct error messages. The TrueType font choices need display names too. Without these, the text is either missing or fixed in one language. All of it should come from the common resources, like the other dialog strings, so that it follows the current UI culture and can be translated without code changes. It also matters that other projects can reach these strings.

The common Properties resource class exposes each string as a public static property. Each one calls ResourceManager.GetString with its key and resourceCulture. The dialog strings sit together under a DialogFile prefix, and the message strings use a Message_ prefix. Nothing covers label export yet: no dialog title, no export or CSV filter, no result messages. There are also no display names for the TrueType font options the label feature offers. Callers either have nothing to use or would have to embed literals.

I am adding one accessor per string and keeping them in alphabetical order next to the existing DialogFile and DisplayFormat entries, so the class stays consistent with how it is generated. I could have callers use ResourceManager.GetString directly with literal keys, but typed accessors keep key typos out of calling code.

The font names are different. The EnumDisplayNameAttribute is gaining a constructor that takes a resource type and looks up the key built as the enum type name, an underscore, and the constant name. That lookup goes through ResourceManager and never touches these properties. So the four Label_TrueTypeFont_Name keys must match that pattern exactly for whatever enum they describe. I still need to confirm that enum's type and constant names, since I am inferring them. The six error messages are numbered rather than named. I need to check that each number maps to one distinct failure in the export code.

GetString returns null for a missing key, so each key also needs an entry in the neutral .resx, which every localized .resx the project ships falls back to. Otherwise a dialog shows an empty caption or the enum name stays null. The filter strings must keep the description|pattern form that file dialogs expect. A test should check that every new property returns a non-empty string for the neutral culture and each shipped culture. It should also check that both filters split into valid pairs, and that the attribute resolves a real name for each TrueType font constant.